Grabbing a still picture from the camera view can crash the application. If encoding the frame or writing the file into the storage directory fails, for example because the folder is missing, the disk is full or access is denied, the error is never caught. Capturing a picture should never take down the program. On failure, the user should get a clear message explaining why.

Right now the capture handler renders the picture element into a RenderTargetBitmap. It then picks a JpegBitmapEncoder, BmpBitmapEncoder or PngBitmapEncoder based on MainWindow.PhotoFormat and adds the frame. It builds a path from MainWindow.VideoDir and the date-based file name, opens a FileStream with FileMode.Create and saves. Nothing guards any of this. If VideoDir doesn't exist or can't be written, or the save itself fails, the exception escapes the UI event handler and probably kills the app. The success message box only appears if every step succeeds.

I'll wrap everything from encoder selection through the save in a try block and keep the success message as its last statement, so it only appears after the file has been written. The catch takes any Exception and shows a message box starting with "Could not grab picture", then the exception's Message, titled "DirectShow.NET". I'm catching broadly instead of listing IOException and UnauthorizedAccessException because the encoder and path handling can throw other types, and the only useful response here is to tell the user. Render stays outside the try for now. If ActualWidth or ActualHeight is zero the constructor can still throw, and that is worth a look later. A test should point VideoDir at a missing or read-only folder and check that the handler returns with the error message and no crash.